When a camera object is disposed, every started live channel with the same camera index gets stopped, whichever recorder it belongs to. If two recorders expose the same camera index, disposing one camera wrongly stops the other recorder's live stream. Only this recorder's channels should stop.

Right now Dispose walks ChannelService.ChannelsScreens and stops every started screen whose CI.CameraIndex equals CameraIndex. Camera indexes are only unique within a recorder, so a camera at the same index on another recorder loses its live view too. A screen carries no recorder reference, but its LiveStreamInfo.Url points at the recorder's host. I'll parse that URL with Uri and compare its Host to RegistratorIP case-insensitively. The start path on the other side has the same problem: it picks the first channel by camera index. It should use the same host check against ip, so starting and stopping agree on which channel is the recorder's.

Edge cases: the start path already guards against a null LiveStreamInfo or Url, but in Dispose I call new Uri on screens that are Started. That probably relies on a started screen always having a URL; I'll check that assumption. A malformed URL would throw inside Dispose. A test should set up two recorders with the same camera index, dispose one, and assert that only its channel stops.